When a typist exports the custom dictionary and later imports that same file, words with accented letters come back garbled. For example, "Müller" is re-added as mojibake instead of "Müller". An exported dictionary should import again with every word exactly as it was. Otherwise moving a dictionary between machines, or restoring it, quietly corrupts names and foreign words.

The Settings page exports the dictionary by writing the words as UTF-8 bytes with no byte order mark. It base64-encodes them and passes them to SaveAsFile. LoadCustomDictionaryFile reads the chosen file with a StreamReader set to code page 1252. That reader only switches to UTF-8 when it detects a preamble, so a two-byte "ü" is decoded as two Windows-1252 characters. I could make the import read UTF-8 only, but then older hand-made 1252 files with accents would break. Putting Encoding.UTF8's preamble in front of the exported bytes lets the reader's BOM detection pick UTF-8 for our own exports. Anything without a BOM still reads as 1252. While there, I'll make the reader a using so the stream is released.

The test should go through the real UI. It stubs SaveAsFile to capture the base64, clicks Export, and feeds those exact bytes back into the dictionary modal's file input. It then expects "Import successful!" and exactly one word starting with M, "Müller", which also shows the import didn't add a garbled duplicate. Cleanup runs in a finally block so a failure doesn't leave words behind in the shared database.